When the local player revives, the server's revive reply is only broadcast as a role-data update. The revive screen stays open and the player's character is not brought back to life or moved to the position the server sends. The player should be revived on screen at the server's spot, with the revive screen closed.

Right now the relive handler returns early on an error code, showing the error after closing the waiting view. On success it only calls RoleMode's DataUpdate with UPDATE_ROLE_RELIFE. Nothing checks whether the revived role is the local player, so ReviveView stays up and the player object on the map keeps its dead state and old position. The message carries id, x and y, so I can act on it directly.

I'll add a check against MeVo.instance.Id for the case where the revived role is this player. In that case I close ReviveView, set MeVo's X and Y from the message coordinates divided by 100, move AppMap.Instance.me.GoBase to that spot with Y set to 0, and call Relive on the player object. Other roles' revives still go only through the existing DataUpdate. I handle it here, not in a DataUpdate listener, because this is where the message fields are available. This needs a using for the Revive namespace. I still need to confirm that Relive exists on the map player type and that the hundredths scale matches how other position messages are converted. A test should check that a successful revive of the local id closes the view and places the player at x/100, y/100. It should also check that another role's id, or an error code, leaves both the view and the position unchanged.